The WebSocket client misbehaves around connecting. A fresh client's first SendMessage fails with "客户端连接已断开" even though the server is up, because the connection has not finished opening when it is checked. Repeated connect attempts pile up sockets. JudgeIsConnected closes a connection the client already had open. Dispose leaves a socket that is still connecting. The first message should go through once the connection opens, and only sockets the client no longer needs should be closed.

ConnectServer returns early only when isConnected is true, and that flag is set only in the Opened handler. Open does not wait for the handshake, so a second call during a pending Open builds another socket. The old socket keeps its Opened, Closed and MessageReceived handlers and is never disposed. The send path calls ConnectServer and then checks isConnected straight away. On a new client that check almost always fails, so the first message is rejected. I want a test that builds a new WebSocketClient on the configured port and expects SendMessage to return "SUCCESS" for its first getVersion.

In ConnectServer, if a socket exists and its State is Connecting, I return true and build nothing. Otherwise I detach the three handlers from the old socket and dispose it before making a new one, so a late Closed event from a dead socket cannot change the flag for the new one. In the send path, I could add a wait handle set by Opened. The code already waits for replies by sleeping timeout1 in a loop, though, so I poll isConnected up to 10 times with Thread.Sleep(timeout1). That probably matches how long a reply is waited for. If it still is not connected, the existing "客户端连接已断开" message stays.

JudgeIsConnected closes the socket in its finally whenever isConnected is true. That tears down a connection the client held before the probe. I record wasConnected on entry and close only a connection the probe itself opened. Dispose closes the socket only when isConnected, which skips one still connecting. I close it whenever socketClient is not null. I still need to check that Close on a socket that is connecting or already closed does not throw.